Calling SetHue, SetSaturation or SetValue on a Color does nothing. The caller's colour comes back unchanged, because the new value never leaves the method. These setters should update the caller's colour in place, as their names and docs promise. Lock puzzles and similar code need that to recolour things.

Each of the three extension methods takes `this Color self` by value. It converts to HSV, sets one component, and assigns `self = hsv.ToColor`. Color is a struct, so that assignment only overwrites the local copy, and the caller sees no change. There is even a comment in SetHue admitting this. The fix I want is `this ref Color self`, so the assignment writes through to the caller's variable. I could instead return a new Color, but that changes the call pattern at every use site and ignores the void "Set" naming. A ref extension keeps `color.SetHue(h)` working as written. The stale comment goes too.

Ref extensions on structs need a C# version that supports them. Callers must pass an assignable variable or field, not a property like `renderer.color`, so call sites probably need a look. A test should set the hue on a local Color and assert the variable itself now has the expected hue, with saturation and value covered the same way.